The GCHandle helpers in Module1 (AllocHandle, the code that frees, sets, copies and reads a handle's target, and the Construct overloads for ap* and aq*) use the native-sized integer keyword form when turning a handle into an int slot and back. The rest of the project spells these pointer casts with IntPtr. This mix is inconsistent and probably does not compile under the language version the project targets. I want these helpers to build everywhere the project builds and to read like the surrounding code. Their runtime behaviour should not change at all.

Each helper keeps a GCHandle inside a 4-byte slot behind a j*, ap* or aq* pointer. AllocHandle and both Construct overloads allocate a handle, convert it to a native-sized integer, call ToPointer and truncate the result to int. The free, set, copy and read paths go the other way. They rebuild a native-sized integer from the stored int and cast it back to GCHandle. The free path's comment says the slot is zeroed after Free. Every conversion is written with nint: new nint(...) in one direction and (nint) casts followed by ToPointer in the other.

The problem is the keyword form itself. Under older C# language versions nint is either unavailable, or it is treated as its own type that probably does not expose IntPtr members such as ToPointer. The user-defined conversions on GCHandle are declared against IntPtr, which is what the code really means. Other files already write these casts as (IntPtr)self + 8 and similar, so this file is the odd one out.

I could raise the project's language version, or switch to GCHandle.ToIntPtr and FromIntPtr. Raising the version has effects on the whole project just to fix one file. The ToIntPtr route changes the shape of every helper. Writing IntPtr in the same places keeps each expression the same: the same explicit conversions, the same ToPointer call and the same truncation to int. The int truncation only round-trips if handle values fit in 32 bits. That is a limit the code already has, and this change leaves it as it is. While I am at it, other files get a related cleanup: call sites of the unclear copy helper a are renamed to UninitializedCopy. I still need to check the remaining nint uses across the project.

A test should pin down a round trip. Allocate through AllocHandle and check that GetTarget returns null. Set a target and read it back. Copy one slot's target into another with CopyTarget. Free the handle and confirm the slot reads 0. Run the same checks on the ap* and aq* Construct overloads, confirming the stored wd or ReportError object comes back unchanged.